Queries created in the afternoon or evening get a CreateTime and CommentsTime that cannot be told apart from the morning. For example, 13:05 is saved the same as 01:05. The stored timestamps should keep the real hour so that sorting and reporting on query times are correct.

The dmQuery constructor stamps CreateTime and CommentsTime with DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour clock, and the pattern has no AM/PM marker, so every time after noon loses its half of the day. The fix is to switch both to "HH", the 24-hour clock. That keeps the same string shape, which is probably what existing readers of these columns expect. Adding a "tt" marker would also remove the ambiguity, but it would change the layout and depend on the culture, so I'm not doing that. The comment above the stamps needs updating to describe the 24-hour behavior.

A test should pin down an afternoon hour, because a morning run would pass even with the bug. I plan to set TZ to a fixed Etc/GMT offset so that local time is 15:xx, and clear TimeZoneInfo's cache. Then I parse CreateTime with the 24-hour pattern and check that it is within a minute of DateTime.Now. After that I restore TZ.